In the TM3e camera class, the state handler `OnStateChanged` names its `CameraStateMessage` parameter with the single letter `m`. That is opaque wherever it is read, in the `StateChanged` invoke, the switch and the `Data` deserialization. It should have a descriptive name so the handler reads clearly. Behaviour must stay exactly the same.

`OnStateChanged` first raises `StateChanged` with the message's `State`. It then switches on that state. For "VideoClipStart" it turns `Data` into `VideClipStartData`, and for "VideoClipDone" into `VideoClipDoneData`, before raising VideoClip. Every one of those places reads from a parameter called `m`. The comments next to it already speak of state, data and metadata, so the bare letter is the part that stays unclear. I'm renaming it to `stateMessage`, which says what it holds without repeating the type name in full.

This is a pure rename of a method parameter. The method is internal and called with a positional argument, so callers probably need nothing. Still, I'll search for any named-argument use of `m:` in the project. Event order, null-`Data` behaviour and the thrown exceptions stay as they are. I'm leaving the odd `VideClipStartData` spelling alone, because renaming that type reaches beyond this file. No new test is needed; existing tests of state and VideoClip raising should still pass.